When the coin total changes by only a small amount, the animated coin label stalls or crawls instead of reaching the new total in about a second. For example, going from 0 to 22 should land on 22. Small rewards should count up as smoothly and quickly as large ones.

Each frame, Update reads the label back with float.Parse, adds cps * Time.deltaTime and truncates the result to int. The rate cps is set to the gap between target and display, so a gap of 22 gives about 0.37 per frame at 60 fps. Truncation throws that fraction away every frame, and the label never moves. Larger gaps still lose part of every step, so they arrive late. The label only holds whole numbers, so the lost part has to be kept somewhere else.

I'll add a float field, rest, for the fraction not yet shown. Each frame it goes into the sum, and whatever the cast drops is saved back into it. Rounding would not help, because steps under half a coin would still stall. rest must go back to zero where cps is set for a new target, so an old fraction does not carry over. With a negative cps, the cast truncates toward zero and rest does not go negative, which still accumulates correctly. The existing clamp at the target stays in place. Tests should check that a change of 22 coins, both from 0 and from 100, shows the exact total after about 1.2 seconds.